The manufactured-home valuation writer no longer builds against the current shared data and writer libraries. Page identifiers, navigation commands, access levels, usage-count features, policy types, grouping types and project statuses it refers to have been renamed or moved, and the calculation-results dialog and report print dialog it opens are not available in this build. The writer should compile again and behave as before: same page order, same back/next and menu enabling, same read-only handling, same reopen and reprice behaviour. Printing and the results dialog can be left inert for now.

The writer uses a mix of identifiers that the shared code no longer provides. Page IDs come from CommonPageIDs, sometimes qualified as XVWriter.CommonPageIDs, and every navigation uses NavigateCommand.Show. Access checks compare against AccessType.UpdateData and AccessType.ReadOnlyData. Access is imported as a namespace. The constructor counts usage under Xm8Features.XV_Man_Home, DerivedInitNew sets PolicyTypeEnum.HomeOwners, the room loop tests GroupingType.Group and GroupingType.Element, and the reopen path checks ProjectStatus.Correction. The sibling writers (commercial, residential, as-built) are being moved to the same vocabulary, so this file has to follow.

The mapping I use: Access becomes a static import, since it is now a class rather than a namespace. Errors, Results and Parameters come from NavigatorTabID, which the as-built writer already uses. Every Show becomes NAVIGATE_TO. UpdateData becomes READ_WRITE and ReadOnlyData becomes READ_ONLY. The usage feature becomes ValuationMH, the policy type becomes Residential, and the correction status becomes PROJECT_CORRECTIONS. For the grouping test, the loop reads Covered and Enclosed, so the real intent is porch-like and deck-like rooms. Deck and Porch are the counterparts I pick, but I still need to confirm in the enum that they pick up the same rooms as before.

The worksheet is a special case. The old code used XVWriter.CommonPageIDs.Worksheet in the navigation array and in LoadAndSaveDates, and CommonPageIDs.Worksheet in the active-window check. Everywhere else (the tab switch, back/next, the child factory) it already used ToolBarIDMH.Worksheet. I am standardising on ToolBarIDMH.Worksheet rather than looking for a NavigatorTabID worksheet value, because the child factory probably creates WorksheetMH under that ID. If the two IDs disagreed, a lookup by the other ID would miss or duplicate the page. I still need to check that NavigatorTabID's Errors, Results and Parameters do not collide with ToolBarIDMH values, since they share one switch.

XVParamInfo.Initialize now needs the delegates typed as XVWriterDelegates, so I cast WDelegates. That cast will throw if a different delegate type is ever supplied, which is worth a glance. XVCalcResultsForm and PrintForm are not built in this configuration. Instead of deleting their blocks, I put them under #if false with a comment saying why, so they are easy to restore. In the results path, logFile is still assigned but no longer used, which may produce a warning. In _miPrint_Click, the refresh-and-recalculate step still runs when access is READ_WRITE and the final valuation is stale, and the template still gets its profile set, but no dialog appears. Users will see nothing happen, so this should be flagged as a known gap.

Some things must stay as they are. The ordering note in the reopen path still holds: RemoveArchivedEstimate has to read the status before Status is set to InProgress, and only the enum name changes. _currentIndex is still reset to -1 before navigating to Parameters, and the same-page flag is still raised around the reload navigation. The residential writer's ToolBarIDResInt becomes internal, and the other writers get the same renames, which suggests the shared library changed in one go.

Tests should check that the navigation order is worksheet, errors, results, parameters. They should check that back is disabled on the worksheet and parameters, and that next is enabled only on the worksheet. Save, import and reprice should be enabled only with READ_WRITE access, and change-status should be disabled only with READ_ONLY. Each page ID should create the right child: WorksheetMH, ErrorsPage, ResultsMH, XVParamInfo. A failed zip match should redirect to Parameters. Reopening a correction should remove the archived estimate, and a new estimate should get the residential policy type.